The IfcAnalysisTheoryTypeEnum type, in both its Ifc2x3 and Ifc4 forms, has nowhere to keep its data. The outer classes cannot hold the chosen analysis-theory constant. The nested enum classes have no storage for their six constants (first-, second- and third-order theory, full nonlinear theory, user-defined, not defined) or for the list of all of them. Code that reads or sets these values has nothing to bind to. Both schema forms should store their current value and expose a complete, fixed set of constants, the same way the sibling IFC enumeration types do.

Right now the outer partial classes Ifc2x3 and Ifc4 derive from ENUM and implement IfcAnalysisTheoryTypeEnum and TypeInterface. Neither declares a field for the constant it wraps. Each nested sealed partial class IfcAnalysisTheoryTypeEnum_internal derives from java.lang.Enum and has a staticInit method marked NoInlining and SpecialName. Neither nested class declares its constants or an array of all values. The methods around them, and probably the accessors and the static setup, need that state. As things stand they have nothing to read or write.

I plan to declare the missing state directly in each class. Each outer class gets a protected field, value, typed as its own schema's nested enum: Ifc2x3 uses Ifc2x3.IfcAnalysisTheoryTypeEnum_internal and Ifc4 uses Ifc4.IfcAnalysisTheoryTypeEnum_internal. Each nested class gets six private static readonly constants and a private static readonly array, allValues. The constants are firstOrderTheory, secondOrderTheory, thirdOrderTheory, fullNonlinearTheory, userDefined and notDefined. This matches what I am doing for IfcElectricTimeControlTypeEnum, IfcInventoryTypeEnum and IfcActionTypeEnum, so all the enumeration types keep one layout.

I considered two other options. One is to share a single constant set between the two schemas. The other is to expose the constants as public fields. The two nested classes are separate types even where names and ordinals agree, and the outer value field is typed per schema, so sharing would mix the schemas. Keeping the constants private and readonly means they are fixed once the type is initialised and cannot be reassigned from outside. The field is protected rather than private, so subclasses of Ifc2x3 and Ifc4 can probably still reach it.

There are edge cases to check.
- A static readonly field can only be assigned from a static constructor or an initializer, not from an ordinary static method like staticInit. I need to check where the assignments actually happen, or the compiler will reject them.
- The other partial parts of these classes might already declare any of these names. A second declaration would be a duplicate-member error.
- A freshly built instance probably leaves value null until a setter runs, as the sibling IfcActionTypeEnum documents. I need to check that anything formatting the value, such as producing the step parameter, copes with that or is only called after a setter.
- The Ifc2x3 constants must not end up assigned into an Ifc4 instance, or the reverse.

A test should cover both schema forms. It should check that each form builds and that each of the six constants can be reached through the public enum API. The constants should be distinct, and the all-values list should contain exactly those six with ordinals matching their declared order. Setting a value on an instance and reading it back should return the same constant. A default-constructed instance should behave predictably before any value is set. A matching check on the sibling enumeration types would catch the same gap there.